The feed reader is fragile in several ways. It always connects the agent status to MySQL on port 3306 and ignores the configured port. After the topic list is filled from the database, the database stays connected in the GUI. An RSS item without a guid, title or description, or a Photo element without Height or Width, breaks the import. If reading a changed feed file fails part way, the file's timestamp is already recorded, so the file is skipped on later runs and its stories are lost. Imports should cope with incomplete items and retry failed files.

Start with the connection side. The AgentStatus is built with the server, database, user and password from Globals, but the port is a literal 3306. Any install whose MySQL listens elsewhere gets a broken agent status even though the rest of the configuration is right. I will pass Globals.MySQLPort through int.Parse, since it is held as a string. A blank or non-numeric value will throw there, so I still need to check how that setting is filled and whether it has a default. In the handler that loads topics into listBoxTopicsDB, the connection is opened and never released. I will call DBDisconnectGUI once the list is populated. I still need to confirm that nothing after that point in the handler expects the connection to stay open.

The import loop has an ordering bug. Inside foreach over maps, map.lastModified is set to file.LastModified as soon as a changed .xml is found, before the download and parse. If DownloadStream, the XML load or any INSERT or DELETE throws, the timestamp already matches. The next run then sees no change, and that feed never gets reprocessed. Moving the assignment to after the stale-story deletes means it is recorded only when the whole file has been handled. The one cost is that a partly imported file is read again. Guids already in topicStories are matched and not re-inserted, so that should be fine. I will also iterate over maps.ToArray() so the loop works on a snapshot. Probably maps can change while the loop runs, but I need to check where that happens.

For the item parsing, the casts on XElement and XAttribute already return null for a missing element. The problem is what happens next. A null guid cannot be matched against topicStories or stored usefully, so I will skip that item. A later run could never recognise it anyway, and inserting it each time would create duplicates. A null title or description fails at the Replace call, so I will coalesce them to empty strings. The (int) cast on a missing Height or Width attribute throws, so I will use (int?) with a default of 0. Photo itself is still read only when the Photo element is present.

A test should feed items that lack a guid, a title, a description, or Photo dimensions, and check that each is skipped or stored with empty or zero values without an exception. It should also make the download or parse fail and check that the next run processes the same file again. A third case should set a non-default port and confirm AgentStatus receives it.